In the block that builds the up-side die maps (`UpMap` and `UpMaprotate`), the loop counters have swapped names. The variable called `Rown` walks the columns (`UpColNumber`), and the one called `Coln` walks the rows (`UpRowNumber`). So the map indexing reads as `[Coln][Rown]` even though the first index is really a row. This makes the code hard to follow and easy to break when editing. The names should match what each loop counts. The maps produced, the search order and the next-column start-point logic must stay exactly the same.

Right now the outer loop runs from 0 to `UpColNumber` and its counter is called `Rown`. The inner loop runs from 0 to `UpRowNumber` and its counter is called `Coln`. For each cell, the inner loop asks `PatchGridRotation.GetPointsInRegionFirstAndDelete` for a point near `currert_step_start_point`. It stores either the found point or the predicted position into `UpMaprotate`, and stores the back-rotated version into `UpMap`. It then steps by `Ydir * UpRowDistance`. So the inner loop moves down a column, one row at a time, and the outer loop moves across columns. The maps are indexed with the inner counter first and the outer counter second, which means the first index is a row and the second is a column. The names say the opposite.

The after-column logic has the same confusion. The next column's `startpt` comes from `UpMaprotate[0][Rown]`, shifted by `Xdir * UpColDistance`. The loop over `Numi` up to `Math.Floor(UpRowNumber / 3.0)` looks for the first detected die in the current column and backs off by `Numi * Ydir * UpRowDistance`. All of these use the outer counter as the column index, which is correct, but the counter is named `Rown`. Anyone reading this would think the code looks up "row 0, column Rown" the wrong way round.

The fix I want is a pure rename: the outer counter becomes `Coln` and the inner counter becomes `Rown`, with every use updated to match. The indexing then reads `[Rown][Coln]`, and the after-column lookups read `[0][Coln]` and `[Numi][Coln]`. Every access keeps the same position in memory: inner counter first, outer counter second. I am not swapping the index order of the arrays. That would change the map layout that later code probably depends on, since the distances and counts are all named by row and column. A rename leaves the data untouched and only fixes how it reads.

The main risk is a partial rename. If any use is missed, two occurrences could end up meaning different counters and silently transpose the map. So I have to change every occurrence inside this loop body together. That includes both `UpMap` assignments, both `UpMaprotate` assignments, the step update, the `startpt` line and the `Numi` search. There is no shadowing problem, because each counter is declared in its own `for` header and the two names just swap places.

Parts of the outer loop body come after the `Numi` loop. I still need to check them for any use of `Rown` or `Coln`, and update those to match. I should also look at the similar down-side or other map-building blocks in this file. If they use the same mislabeled counters, they might deserve the same rename for consistency. I won't assume they do.

As for testing, nothing in this block's output should change. A test should run the map generation on a fixed set of rotated points with a given rect, distances and directions, and capture `UpMap` and `UpMaprotate`. It should then assert that every cell's X, Y, State and Angle match the values from before the rename. The test should include missing dies in the first few rows of a column, so the `Numi` fallback for the next `startpt` is exercised. It should also use unequal row and column counts, so an accidental transpose would be caught.